The mobile app no longer builds because code in several places uses names for the employee publish options (Self, Group, Individual, All, Private, StayPrivate, Some_Members and others) that the shared publish-option enum does not define. Every screen should use the enum's one set of names, and the create-observation picker should handle each option it offers.

The picker handler in this view parses the selected entry of PublishOptions into an EmployeePublishOption and switches on it. Its cases name Self, Group, Individual and All, but the shared enum only has NoEmployees, AllEmployees, EmployeesInGroup and IndividualEmployees. It also has no members for AllInGroup or Role, which this switch uses too. I will map each old case name to the enum name for the same option, keep the existing behaviour of each case, and add AllInGroup and Role to the enum and to its description table. Keeping local aliases is not an option, because TryParse and the resource lookups use the enum member names as keys.

This file's comment says which options leave the layout untouched, so it must use the new names. Outside this file, the visibility rules, the label builder, the action text and the Some_Members lookup all need the same renaming. Since enum names double as resource keys, the resources probably need matching entries. If a PublishOptions string does not match a member, TryParse falls back to 0, which is NoEmployees, and the switch silently does nothing. A test should check that every PublishOptions entry parses, and that each option clears or builds the layout as intended.